When an attribute rule places data outside the attribute's value (before it, after it, or replacing the whole attribute), the data text goes into the page raw. Characters such as "<" then turn into real markup. Such data should come out HTML-encoded, as text.

In the attribute renderer, the switch on parameters.Position handles two kinds of positions differently. Append and Prepend fold the value into originalValue, which is probably encoded later where the attribute is written. ReplaceOuter, InsertBefore and InsertAfter instead pass value straight to renderContext.Output.Write. So a data value like "<i>" lands in the output as a literal tag next to the attribute. The fix is to wrap those three direct writes in HttpUtility.HtmlEncode. Encoding the value once, before the switch, looks simpler, but I would need to check that the originalValue path is encoded later. If it is, that path would end up double-encoded.

I should confirm that System.Web is already imported here. A rendering test should pin this down. It should render attr-after and attr-before rules with data(V) set to "<i>" and expect &lt;i&gt; beside the attribute. It should also check that a plain href="#" and title="#x#" survive untouched.